When the level-up unlock tip is still open and the player goes into a dungeon fight, the tip comes back in the city afterwards, but it is reopened without the argument it was first opened with. So it can show the wrong unlock entry instead of the one it announced. The Merchant's round scenario in the task tests currently hides this by closing the tips before the week's errand. Popups that are covered or recovered should reopen showing exactly what they showed before, and the scenario should leave the level 2 unlock tip open to prove that it returns showing Fishing.

`WindowRoot` records `m_state` and `m_selfOpenState` when a window opens, but not the popup argument in the static `WindowRoot.s_argc1`. `TortaDorWindowMgr` restores windows by two routes. The covered list builds `OpenedWindow` entries from the key, `root.m_state` and the ress type. The recovery path calls `InsertOpenWindow` with the window enum, state, lua name and ress type. When either route reopens a window through `SetWindowStatus`, it passes the saved state, and the window reads whatever `s_argc1` currently holds. That value is probably left over from some later popup, or is stale. A tip like `tip_unlock_ui_window` depends on that argument to choose which unlock it describes.

My fix is to store the argument alongside the state. I will add `m_argc1` to `WindowRoot` and set it from `s_argc1` in the same place `m_state` is recorded. I will also add `m_argc1` to `OpenedWindow` and copy it from the root when the covered list is filled. On reopen, I will set `WindowRoot.s_argc1` to the saved value just before `SetWindowStatus`. I could fold the argument into the state integer, or make the tip window cache its own data. I am rejecting both: the first changes what state means for every window, and the second fixes only one popup. Carrying the value next to the state matches how state already travels.

I will leave the signature of `InsertOpenWindow` alone and write the argument onto the last entry of `m_recoveryList` right after the call. That only works if the call always appends, so I need to check that it never skips or reuses an entry. A window opened without an argument will save whatever `s_argc1` held at that moment, which is the same thing it read when it opened. The restore step now leaves `s_argc1` set to the restored value. I still need to confirm that other openers set it themselves rather than assuming a particular value.

In the test, I will drop the clicks that close `tip_unlock_ui_window` and `tip_lvlup_ui_window` after `wancheng_ui_window/bgBtn`, so the tip stays open through the week's errand fights. The test will then assert that the day1[9] screen's `tip_unlock_ui_window` shows the skill name Fishing. I will also update the summary comment to describe this behaviour.